The forearm checkpoints in the swing analysis, LForeArmPlan, LForeArmPlanBack and RForeArmPlan, come from the wrong arm. For a right-handed player, the "lead forearm level" moments on the backswing read the right forearm, and the "trail forearm level" moment after the club passes vertical reads the left one. A left-handed player gets the mirror of this. The checkpoints should follow the lead arm on the way back and the trail arm on the way through, for both handednesses. These markers drive the swing-phase feedback players see, so picking the wrong arm puts those moments in the wrong place or loses them.

In SwingHitDataQueue, each forearm checkpoint calls GetNodeCloseToDirection over a stretch of frames. LForeArmPlan searches from clubPlanData to clubHeightMaxData. LForeArmPlanBack searches from clubHeightMaxData to clubVerticalData. RForeArmPlan searches from clubVerticalData to clubHeightEndMax. Each call takes a bone, a rest axis and a target direction. For a right-hander the lead-arm calls pass RightForeArm with rest axis Vector3.left, and the trail-arm call passes LeftForeArm with Vector3.right. The comment above them even calls the right forearm the lead arm. That is backwards. A right-handed golfer leads with the left arm. Also, -x is the left forearm's rest axis, as adjustIKSwingData treats it, and +x is the right forearm's. So the bone and the axis disagree, and the level test measures a direction that means nothing for the bone it reads.

I could keep the bones and flip the axes instead. That would make each axis match its bone, but the calls would still measure the trail arm during the backswing, and the HitState names say lead arm there. The axis belongs to the bone, so the fix is to swap the bone in all three calls. Right-handed lead becomes LeftForeArm and trail becomes RightForeArm, with the left-handed case mirrored. The rest axes, calcReverse, calcDirection and HORIZONTAL_ANGLE_THRESHOLD stay as they are. I'll also rewrite the misleading comment so it names the left forearm as the lead arm of a right-hander and ties -x to that bone.

Other code makes the same choice. The peak search in the data layer picks clubDistinction through isYangYangShou with the same inverted mapping in its backswing, downswing and follow-through loops, so it needs the same swap. Otherwise the two places will disagree about where the markers fall. The synthetic swing in the tests also needs a look. If it rotates each forearm in a way that suits the old wrong pairing, a correct fix could fail there, or a wrong one could pass.

The test should build a face-on swing where both forearms hang along the club, each from its own rest axis: the left forearm from -x and the right from +x. They should turn with the club at a fraction of its angle. It should then check that all three states are found inside their expected frame ranges for a right-handed swing and for its left-handed mirror. A not-found result stays null and adds no state, so the test should fail if any of the three markers is missing.